The equation classes under the AISC 360-2005 namespace build their calculation log from format strings whose first six placeholders select text styling. The names used for those styles, such as SmallSection, BigSection and Unit1, do not say what formatting they apply, so anyone writing or reviewing an equation has to look up the definitions to know which index means subscript, bold or units. The styles should have names that describe their effect. This should be consistent across every equation class, and the rendered log output must stay exactly the same.

Every AddEquationToLog call in this block-shear class starts its argument array with the same six style entries: EquationsConstants.SmallSection, BigSection, Unit1, Symbol, SmallItalicSection and BoldSection. These fill indices {0} through {5} of the format string, and the real content starts at {6}. In this class that content is the display name of U or U_bs, IsStressUniform, TimesFactor and the result. The format strings only use some of the style slots. For example, "{6}{3} ® {3}{5}{8}{5}" wraps the result in the bold marker, and "{6} = 1" uses none of them. Even so, every call passes all six so that the indices line up.

The problem is readability, not behaviour. "SmallSection" and "BigSection" give no clue that one is a subscript and the other a superscript. "Unit1" hides that it is the units style. "SmallItalicSection" is just italic. When I read "{5}{8}{5}" I have to remember that slot 5 means bold. Clearer names at the call sites make that mapping obvious.

I'm grouping the styles under EquationStyles with the names SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. I'm keeping the same order, so each old position keeps its meaning. There is another route: rewrite the format strings to use named tokens, or have AddEquationToLog add the style prefix itself. That would shift every index in every equation class and touch all the format strings, which are the fragile part. A rename that leaves the strings and index positions alone is much lower risk. The rendered log also stays byte-for-byte the same, as long as each new member holds the same value as the one it replaces. I still need to check that in the definitions rather than assume it.

The main thing to get wrong is order. If I swap SUBSCRIPT and SUPERSCRIPT, or put ITALIC where BOLD belongs, the code still compiles but the result markers come out wrong. So I'll keep the six entries in exactly the old sequence in every call. This class has several branches: the uniform-stress check, then U_bs equal to 1 or 0.5, each with or without TimesFactor. Each branch has its own array, and I'll update all of them the same way. The same pattern appears in the other AISC360 2005 equation classes I'm touching, for A_n, R_n, r_ut, A_g and others, and also in further classes. I need to search the whole project for leftover uses of EquationsConstants. Once none remain, I can decide whether to delete the old type or keep it as an alias for a while. That depends on whether anything outside these classes still refers to it, which I still need to check.

I'm not changing the format strings, the display-name lookups or any of the numeric arguments. The {7}/{8} substitutions for TimesFactor.ToSmartString() and the computed value still land where they did before.

For tests, I want to pin down the exact rendered log text for this class in each branch. That means the uniform-stress line, U_bs = 1 with and without a factor, and U_bs = 0.5 with and without a factor. I'll compare each against the output produced before the rename. A small test that asserts each new style member equals its old counterpart would also catch an accidental value or order mismatch directly, without depending on a full equation render.